The steam system stats tab builds three tables: totals, component counts and component volumes. Their local variables carry meaningless names such as num and value through value9. Each count and volume row pairs a PartCounts or PartVolumes index with a localisation key and a display. Because of the generic names, a reader cannot easily check that a row shows the right value, or that the row-count sum matches the rows that get added. I want the local names to say what they hold, with no change to behaviour or output, so the tab is safer to extend.

Right now each of the three table-building methods declares a run of StringDisplay locals called value, value2, value3 and so on, and two of them also declare a row count called num. In the counts table the nine displays are built from PartCounts at indices 0, 12, 8, 6, 10, 7, 16, 13 and 14. That is not index order. Each one is used later in an if-block keyed on the same index and paired with a localisation key like Tab_SteamSystemStatsTab_BoilerCount. Two of the methods have a sum of this kind. It sizes the table through CreateTableSegment(4, num) and returns early when it is zero. The comments already warn that the sum and the if-conditions have to test the same indices.

The problem is only readability. To confirm that value6 is the crank generator count, I have to trace it back to PartCounts[7] and then forward to the CrankGeneratorCount key. A slip there would put a wrong number under a correct label, and nothing would catch it. I am renaming num to rowCount in both methods where it appears. Each display gets a name taken from the label its row uses: boilerCountDisplay, turbineCountDisplay, gearboxCountDisplay and so on for the counts. The volumes get boilerVolumeDisplay, tankVolumeDisplay, turbineVolumeDisplay, pipeVolumeDisplay, crankshaftVolumeDisplay and pistonVolumeDisplay. The totals get costDisplay, volumeDisplay and weightDisplay. Naming each variable after its localisation key makes a mismatch visible in the line where the row is added.

The code suggests other options. I could fold each index, key and label into a table and loop over it. I could also build each display inside its own if-block, so the eager construction goes away. Either would remove the duplicated conditions the comments worry about. Both, though, change structure and order of evaluation, and those are exactly the parts the comments ask readers to keep in sync. I want a change that can be checked purely by eye and carries no behavioural risk, so I keep the structure and only rename. A restructure can come later, and it will be easier once the names are meaningful.

I have to keep a few details intact. The crankshaft display must still format PartVolumes[4] + PartVolumes[5]. The sum and the condition both use that combined value, so they add at most one row. The early return on a zero row count stays. The totals keep Rounding.R0 for cost and volume and Rounding.R1 for weight. The per-part values stay unrounded in the "<<{0}>>" wrapper. The comments stay where they are; they talk about "the sum", "displays" and "rows" rather than variable names, so they still read correctly. There is one small oddity: the localisation key for turbines is spelled TurbineCont. It is a lookup string, so I leave it alone, because changing it could break existing translations.

These are all locals, so nothing outside the methods refers to them. No other file needs to change. The one check I need is that every old name has been replaced, and the compiler will flag any I miss.

Any test should pin down that output is unchanged. The counts table should hold exactly as many rows as there are non-zero counted indices, and each label should sit next to its own index's value. In the volumes table, volumes of 3 and 2 at indices 4 and 5 should give a single crankshaft row showing 5. When all listed values are zero, no table should be created after the header.